When the world map screen loads or the map changes, the rift region places on the board are not given the player's current regions. The hero rift's place never learns which hero event region it stands for, static places do not get the region matching their key, and epic places stay empty. The board should hand the player's active rift regions to each place whenever it is refreshed, so the map shows and links the right regions.

Today WorldMapBoard holds references to controllers such as guildWarController and coopController, and it can look up the rift region controllers for a region key. Nothing on the board, though, pushes the player's regions into those controllers when the map refreshes, so a controller's Region is never set and the screen cannot tie a place to a server region. The refresh is already broadcast as RefreshBoardMessage through EventManager. The natural fix is for the board to subscribe in OnEnable, unsubscribe in OnDisable so a disabled board does not keep a stale handler, and distribute regions on each message.

I pull ClientAccountData.LocalPlayer.worldMap.ActiveRegions() and walk the child controllers, including inactive ones so hidden places still get their data. Each StaticRiftRegionController gets the RiftRegion whose regionKey equals its own, or null, which clears a region that has gone away. Every HeroEventRegionsController receives the first hero event region; it probably gathers the numbered siblings itself, so I don't pass a list. If there are none I leave it untouched rather than guess. Epic controllers have no key to match on, so I pair them with epic regions by order and stop at whichever list runs out.

A test should start a session, take the server's hero event region for the hero rift key, and check that the HeroRift child's controller holds a Region with the same regionID after the map loads. It should also check that the world map screen's GetRiftRegionControllersForRegionKey returns exactly that controller for the key.